While the pause menu is open the game is paused, yet pointer input still reaches the world behind it. Clicks and drags can act on the level under the menu. Pointer input to the world should be blocked for as long as the pause menu is open, and restored when it closes.

Right now the pause menu sets PauseManager.IsPaused to true when it opens. It also registers Close on onClearLevel, so leaving the level shuts it. When it closes, it unregisters from all events and sets IsPaused back to false. Pausing stops the game, but it does nothing to pointer handling, so input can still pass through to the world under the menu. PointerManager already offers Block with an eBlockedBy reason, and other UI probably uses it the same way (the blocker UI takes it on enable and drops it on disable). I will take a Pause_Menu block next to IsPaused = true and release it next to IsPaused = false. Keyed blocks mean the pause menu releasing its own block does not undo a blocker held by anything else.

The release has to sit in the same teardown path that clears the pause. That path also runs when onClearLevel closes the menu on a restart or a world-map trip, so the block cannot outlive the menu. The header comment should also mention the pointer block. A test should open the pause menu, check that the pointer is blocked, then close it, both with the button and by leaving the level, and check that the pointer is free again.